The chapter record class produces broken output in several places. When a chapter's text fields contain characters like apostrophes, ampersands or angle brackets, the XML it emits is malformed and the HTML summary renders wrongly. Loading chapter headers without a filter builds a query the database rejects. The routine that sets a chapter's IDX, current flag and status ignores the values passed to it and writes the object's own values instead. I want all four fixed so chapters with ordinary punctuation export and display correctly, and so the header listing and status update work as callers expect.

In ToXML the class builds attributes by hand, wrapping each value in single quotes and concatenating CureTypeChapter, CureTypeChapterName, CureTypeChapterContent, CureTypeChapterPictureFile and CureTypeChapterVideoFile in raw. Chapter content is free text, so an apostrophe ends the attribute early, and a bare ampersand or less-than sign makes the document unparseable. The HTML summary method has the same pattern: the five text fields go straight between the span tags, so any markup-like text in a chapter is read as markup rather than shown.

For the XML I'll wrap each of the five string fields in System.Security.SecurityElement.Escape. It escapes the apostrophe along with the double quote, less-than, greater-than and ampersand. The apostrophe is the one that matters most here because the attributes are single-quoted. It is already in the framework, so I don't have to add a helper. Switching the whole method to XmlWriter would be cleaner, but the rest of the class builds strings the same way, and the nested ToXML calls for aAcuCureTypeSection expect to append to a string. Escaping in place keeps the output shape identical for values that need no escaping. The null checks around each attribute stay, so absent fields are still omitted. The integer attributes like XCurrent and XStatus need nothing. For the HTML summary I'll use System.Net.WebUtility.HtmlEncode on the same five fields. It returns null for null input, and concatenating null in C# gives an empty string, so empty fields still render as before.

The status routine takes iIDX, iCurrent and iStatus as arguments but binds the @IDX, @XCurrent and @XStatus parameters from the instance members IDX, XCurrent and XStatus. A caller that passes different values, for example to mark another record or change the status before the object is updated, silently gets the object's old values written. The fix is to bind the parameters to the arguments. I should still check the callers in the project. If any of them depends on the instance values being used while passing something else, they need a look, though that would be surprising given the signature.

In the header query builder, the base SELECT already ends with "WHERE XCurrent = 1". When sFilter is empty, the else branch appends another " WHERE AcuCureTypeChapter.XCurrent = 1", which gives two WHERE clauses and a syntax error. Changing that branch to append with AND makes it valid. The condition is redundant with the base clause, but it is harmless. I'm leaving the non-empty filter branch as it is. It concatenates sFilter directly after the base clause, so it only works if callers pass a filter that starts with a connective such as AND. That contract is worth confirming at the call sites separately.

Nothing else in the file needs to change for these fixes, and no other files are affected, since the method signatures stay the same.

Tests should pin down the following. A chapter whose name and content contain an apostrophe, an ampersand and a less-than sign should produce XML that loads and round-trips to the same values. The HTML summary of that chapter should show the characters as text. The header query built with a null or empty sFilter should contain exactly one WHERE. Calling the status routine with arguments that differ from the object's fields should bind the arguments to @IDX, @XCurrent and @XStatus.